The building wizard no longer compiles against the current enumerations. The build-file type, country and weighted U-value type enums now use names such as Design, EnglandAndWales, RepublicOfIreland, Windows, PedestrianDoors, VehicleAccessDoors, HighUsageEntranceDoors and AllElements. The wizard still refers to the older members. It needs to build again and keep working exactly as before. That covers the infiltration/permeability columns for each building type, and the U-value compliance tables for England and Wales, Scotland, Northern Ireland and the Republic of Ireland, including the Irish all-elements XS limit.

In this form, the infiltration node properties switch on buildFileTypeField. One branch shows "Actual" and uses the entered air permeability. The notional and reference branches use fixed values of 5 and 10, and anything else yields "-". The U-value fill routine switches on bld.Country. For England and Wales and Scotland it fills lvwUValues. For Northern Ireland it branches on building category. For Ireland it fills lvwUValuesIreland and computes XS as 0.24 + 0.19 * TotalVolume / TotalArea from the all-elements weighted object. Every row is fetched through bld.WeightedUValueByType with a Functions.WeightedUValueObjType member.

The code breaks because the enum members it names no longer exist. BuildFileType.actual, CountryType.EnglandWales and CountryType.Ireland are gone. So are the snake_case WeightedUValueObjType members window, personnel_door, vehicle_door, high_usage_entrance_door and all_elements_weighted. In their place are Design, EnglandAndWales, RepublicOfIreland, Windows, PedestrianDoors, VehicleAccessDoors, HighUsageEntranceDoors and AllElements. Other parts of the same form and the reports panel hit the same problem. They still use names like ActualEPC, NotionalBR, beWall, PedestrianDoor and DomesticHotWater, which have been replaced there too. This looks like one coordinated rename.

I could keep the old names alive as duplicate enum members pointing at the same values. That would leave two spellings for each concept, and Select Case statements could silently match either one. Updating every reference to the new names is cleaner, so that is what I'll do. The behaviour should not change. Only the member names are touched. The display strings ("Actual", "Personnel doors", and so on), the limit values passed to AddUValueItem and AddUValueItemIreland, and the XS formula all stay as they are. The "Actual" label stays even though the member is now Design. That is a visible text choice, separate from compiling, so I'm leaving it.

Several references I don't need to touch. WeightedUValueObjType.roof, BuildFileType.notional and the lowercase BuildingCategoryType members still resolve, because VB identifiers are case-insensitive. If Roof or Notional now exist with a capital letter, the lowercase references still bind. The infiltration node code elsewhere is to write BuildFileType.Notional and Reference, so the two spellings refer to the same members. I want the notional and reference permeability branches to keep matching whatever the nodes are created with. Those nodes are to be built with Design, Notional and Reference, so the first branch has to be Design for the entered permeability to be used.

Alongside this, the infiltration node creation needs its ActualEPC, NotionalBR and ReferenceBR assignments updated. The element-type menu handlers need BuildingElementType's be-prefixed names replaced. The reports panel needs its door-type Case and its DomesticHotWater cases moved to DHW. Any other consumer of these enums probably needs a pass as well, and a full solution build is the way to find them. The mapping must also be one-to-one. Older names like PedestrianDoor and personnel_door now both mean PedestrianDoors, and a wrong pick would quietly drop or duplicate a row.

For tests, I'd pin down the permeability columns for a Design, a Notional and a Reference node: the entered value for Design, 5 and 10 for the other two, and "-" for any other type. For the U-value tables, I'd check that each country fills the expected list with the expected row labels and limits, and that the Northern Ireland Case Else path still leaves the list empty. For the Irish branch, a case of 3000 m3 over 1500 m2 should give 0.62. I'd also check that the reports panel still skips the three door types.